Loading a profile file other than the currently selected one can go wrong when the file needs a settings migration. The migration reads the selected profile's modification date and writes the migrated settings into the selected profile's file, which overwrites it. Migration should read and write only the file being loaded.

The loader resolves `fullPath` from `filename` or from the selected profile. It then always sets `settings.Profile = SelectedProfile` before `MigrateSettings`. Version 9 reads `Profile.Modified`, so a file loaded by name gets migrated using the wrong profile's timestamp. Both save methods fall back to `SelectedProfile.Name + ".xml"` when no filename is passed. I expect the migration saves pass none, so they land in the selected profile's file, not the one being loaded.

I could thread `filename` through `MigrateSettings` into every save, but that means more plumbing. The settings already carry a `Profile`, so I will build it from `new FileInfo(fullPath)` when a filename is given. The saves will then prefer `settings.Profile` and fall back to `SelectedProfile` when it is null. I still need to confirm that `Profile.Name` from a `FileInfo` excludes the ".xml" extension, otherwise the saved name would end in ".xml.xml". A test should load an old-version file that is not selected. It should check that the selected profile's file stays unchanged, that the loaded file is the one migrated, and that `Modified` comes from the loaded file.